Two test gaps need closing. The language test switches to English but only checks the stored preference. It never shows that in-game text, such as the rate popup, really appears in English. The sound test never checks that entering the game starts the main music, or that the music stays silent once the player turns it off in settings. The main music and a merge sound are now played from game code, so the tests should cover this so these player-facing behaviours cannot break unnoticed.

Right now the language test calls ChangeLanguage(English), checks that PlayerPrefs "lang" is "en", and switches straight back to Farsi. While in English, it never looks at a translated string or any UI text. I want to check GetStringByKey("ATTACK") returns "Attack". I also want to start a game, generate a unit, open the rate popup through RateButton, and assert its detailText starts with the English rate prompt. Because this work can fail midway, I'm wrapping the English section in try/finally so the switch back to Farsi always runs. That way later assertions and other tests don't inherit English. The Farsi checks after the block stay as they are.

For sounds, State_InGame now calls SFXManager.Instance.PlayMainMusic on entry. So SoundsFollowTheSettings should first use a fresh device and cleared RuntimeManager.Instances. After TestGame.Start it should assert exactly one "event:/Music/MainMusic" instance exists and is started. Then it turns music off via SettingModel.SetMusicState(false), clears instances, restarts, and asserts nothing was created. That pins down that the setting is respected on a later launch, not only mid-session. Afterwards the test calls NewDevice again, so the rest of the existing test starts clean. The merge sound is covered in the separate merge test.